When the home-screen test drives the app and the app crashes, the crash is lost. The host process's standard error is not captured, so unhandled exceptions never show up in the recorded screens. They should appear there, next to the screens, so that a failing step can be diagnosed from its output.

HomeHost.Run starts the app with standard input and output redirected and UseShellExecute off. It collects each line from OutputDataReceived into a shared StringBuilder under a lock. Standard error is not redirected, so whatever the app writes there goes to the test runner's console, not to the returned screens. The app reports unhandled exceptions there, much as Android's log would. The new test step reopens the channel list over a schedule and picks the last channel. That step touches handler and client lifetimes, and a crash in it would otherwise show only as a timed-out wait.

I set RedirectStandardError, attach ErrorDataReceived with the same lock into the same builder, and call BeginErrorReadLine beside BeginOutputReadLine. Keeping one buffer puts each exception in order with the screen it interrupted. A separate buffer would lose that order. Interleaving between the two streams is only approximate, but the lock keeps lines whole. I also want both pipes drained asynchronously, because reading one pipe synchronously while the other fills can deadlock the child.